In both inertia identification forms (the older one and the AdvanceV2 one), pressing Stop while an identification run is going does not reliably end the run on the drive. The drive keeps moving through its steps, and the user often gets a communication error instead of a confirmation. Stop during a run should tell the drive to end the run (Pn1544 = 1), leaving it idle. Breaking off the run's reads should not be reported as a comm error, and a successful stop should show a success message. This matters because Stop is how the user halts a moving axis.

Today the Stop handler has two branches. If theRunWorker is running, it calls theRunWorker.Stop() and expects the run worker to send the stop itself. Otherwise it starts theStopWorker. The expectation is wrong: stopping the run worker cuts off its pending stop write along with its polling, so the drive never receives the stop command. The broken-off polling reads then fail, and the completed handler shows them as a read or write comm error. Neither form shows anything when a stop does succeed.

I want Stop to always do both things: end the run worker's polling and start theStopWorker, which writes the stop to the drive. Start() is the obstacle. It refuses to launch any worker while another is running, and right after theRunWorker.Stop() the run worker will usually still report IsRunning. I will loosen that guard for exactly one pairing, theStopWorker starting beside theRunWorker, and keep every other combination blocked, because the workers share the data and the comm server. I prefer this over waiting for the run worker to finish before starting the stop worker. Waiting would need a callback chain, and it would delay the command that halts the axis.

To silence the spurious error, I will record that the user stopped the run in a runStopped flag. It is set to theRunWorker.IsRunning at the moment Stop is pressed, so a Stop with no run active does not mask anything. It is cleared whenever Start launches theRunWorker, so a later run that fails on its own still reports its error. In the AdvanceV2 form, I will check the flag only in the run worker's task-failure branch. In the older form, I will return early when the failing worker is theRunWorker and runStopped is set. Failures of theStopWorker itself still show "CommError_WriteStopComm". On success, both forms will show "Success_WriteStopComm". The two forms need the same changes, except for where the flag is checked.

The tests should start a run and wait until Pn1539 reads 1, then press Stop and wait for theStopWorker to go idle. They should then assert that Pn1500, Pn1539 and Pn1544 read 0, 0 and 1, and that the message label shows "Success_WriteStopComm" rather than an error. The existing tests already cover a run reaching the drive's end step, and I will extend both of them to cover this stop case too.